When a tool is positioned along a spline curve by a float distance, both the bookmark-to-world conversion and the direct location setter should resolve that distance the same way the rest of the spline code does. The spline's conversion API is changing, so these callers must keep placing tools at the correct point along the curve.

Right now BookmarkToWorld and the location setter both turn a float into a SplineLocation by calling Spline.floatToSplineLoc. The spline class is moving away from that standalone conversion toward MoveAlong, which walks a distance from a given SplineLocation. So the way to get the same result is to start from the origin, new SplineLocation(0, 0), and move along by the float. In BookmarkToWorld the double still needs its (float) cast. The setter keeps its existing guard on SplineCurve being non-null and ModelFinished, and it still calls UpdatePosition and fires ChangeSignal afterwards.

I'm assuming MoveAlong measured from (0, 0) means the same thing as the old float did, i.e. distance from the start of the curve. That needs checking, along with how MoveAlong handles values past either end. Other callers of floatToSplineLoc probably need the same change. A test should confirm that a tool set to a given float lands at the same world position as it did before.